When applying the custom Gojo model fails partway through, the character can end up invisible or half-broken. By the time the error is caught, the vanilla renderers have already been hidden and the character model may already point at the imported meshes. On failure, the character should fall back cleanly to its original appearance instead of staying in a broken visual state.

Right now Apply finds the CharacterModel and loops over its baseRendererInfos, setting every inherited renderer's enabled to false. After that it goes on with the rest of the setup. If anything throws later, the catch block only destroys importedRoot. That leaves the vanilla renderers switched off. baseRendererInfos and mainSkinnedMeshRenderer may also still reference objects that were just destroyed. The result is a character with nothing visible, or one holding dangling renderer references.

My fix is to snapshot the model's state just before I start changing it. I'll keep the CharacterModel, the original baseRendererInfos array and mainSkinnedMeshRenderer. I'll also record only the renderers that were enabled before I disabled them, so a renderer that was intentionally off before Apply doesn't get turned back on. In the catch block I put the array and main renderer back, set materialsDirty so the model re-applies materials, and re-enable the recorded renderers, skipping any that are already destroyed. All of this happens before importedRoot is destroyed. I restore only when restoreModel and vanillaInfos are set, so an exception thrown before the model is touched behaves as it does today. A test should make the step after hiding throw, then check that the original renderers are enabled again, the original infos and main renderer are back in place, and renderers that started disabled stay disabled.